The permit aggregation code in RuhsatToplayici is hard to read and review. Its local helpers and variables have short names that say nothing: Btk, Btj, Btl, Bti, Btm, Geri, ola, kenSatir, bulguDel, and a parameter named "ay". Comments also refer to these names, so they cannot be understood without tracing the code. The same problem shows up in the permit data holder and in the pre-check tool, for example a helper named M and a variable named a. The names should describe their role so the flow can be followed. Behaviour and output must not change.

The aggregation loop in this class walks each Denetim. It collects rows into satirlar and unmeasured records into a list named ola. Local functions carry the logic. Btk turns a KuralIstegi into a row through the rule table. Btj adds a row, or records a note when the finding is missing. Btl adds an unmeasured record, skips duplicates, and emits one row per rule id. Bti builds the finding JSON. Btm checks whether a row belongs to the current code. Geri joins the pipe-separated fields after the third. None of these names hint at what the function does. The comments lean on them too, for example "the OLCU_SIFIR branch of Btk" and "Btl's duplicate check". A reader has to jump to each definition to follow a single branch. The names are the only problem here; the logic itself is fine.

I am renaming each one after its role. Btk becomes KuralSatiriEkle, Btj becomes SatirEkle, Btl becomes OlculemeyenEkle, Bti becomes BulguKur, and Btm becomes BuKodunSatiriMi. Geri becomes MetinKismi, with its parameter as alanlar, and Parca takes satir in place of ay. The private helper OlculemedinKodlari returns rule ids, so I am calling it OlculemeyenKuralIdleri. On the variable side, ola becomes olculemeyenler, kenSatir becomes kodSatirAnahtarlari because it holds id|element keys for the current code's rows, and bulguDel becomes bulguIdSayaci because it counts repeats of each bulguId. I considered leaving the names alone and adding comments. I decided against it: the existing comments already explain the behaviour, and what they lack is names worth pointing to. Pulling the local functions out into private methods would also change how they capture kod, d, bina and satirlar. That is a larger change than this job calls for.

Every comment that mentions an old name has to follow the rename. The OLCU_SIFIR comment and the BILGI skip comment both refer to the old helper names. The return statement passes olculemeyenler into Toplama, so the same list object still goes out. The string literals stay byte-for-byte the same: "undefined", the note texts, "kendi", "kural" and "olculemedi". They flow into findings and rows, and renaming them would change the output.

The same kind of cleanup applies in two nearby places. In the data holder, the tuple element Kapi becomes OnKontrol, and Ruhsat reads it under that name. In the pre-check tool, M becomes Metin, the local a becomes onKontrol, and ham becomes sutun, since it holds the value returned by RuhsatOnKontrol.Sutun. Tuple element names in C# are compile-time only, so renaming Kapi does not affect callers of the Ruhsat property. Any other code that reads _cekirdek by element name would still need a look, although the field is private.

A few edge cases matter for staying behaviour-neutral. Local functions can capture enclosing locals, so each new name must not shadow an existing one. OlculemeyenEkle and KuralSatiriEkle both touch olculemeyenler together with kod, and the duplicate check has to keep comparing kod, element and reason exactly as before. The bulguId suffix loop must keep the same order and the same ++n logic, so three rows with id X still come out as X, X-2, X-3. MetinKismi must keep Skip(3) with the "|" join.

The existing tests should pass unchanged, and that is the real check. It is still worth pinning down a few outputs. A duplicate unmeasured reason on the same element should yield one record and one set of rows. A zero measure through the OLCU_SIFIR path should not create a second unmeasured record when the matching BILGI line arrives. Repeated bulguIds should get the -2 and -3 suffixes in row order. The pre-check Satirlar output should keep its sorting, the "Diğer" fallback, and the 200-character truncation of metin.